The app's C# code has collected a lot of needless ceremony. Values that are already Android contexts get cast to `Android.Content.Context` again. Callbacks are wrapped in explicit `new WebServices.wsCallback(...)` or `new EventHandler(...)` constructions. Some values pass through throwaway locals that are used only once, and `ToString()` results get an empty string appended. This noise makes the logout, profile load and profile save paths harder to read and review. I want these spots simplified to idiomatic C# across the affected screens, with no change in behaviour.

In this file, the logout handler builds its `AlertDialog.Builder` from `act` cast to `Android.Content.Context`. It also casts `context` to the same type before passing it to `PushClient.UnRegister` and to the `Intent` constructor, and before calling `StartActivity`. Yet the same block calls `context.Finish()` with no cast, so `context` is probably already an Activity. Every one of those casts then adds nothing. `act` is probably a context too, and the compiler will confirm both once the casts go.

The profile load and save methods each copy `MainApplication.deviceToken` into a local `devicetoken` that is used exactly once. They then hand their completion methods to `WebServices` wrapped in `new WebServices.wsCallback(...)`. C# converts method groups to delegates implicitly, so passing `finishLoading` and `finishSaving` directly is equivalent. Reading the static field at the call site rather than a moment earlier makes no practical difference. I'll keep the `((StartUpActivity)context).backTwice` cast, because it reaches a member that exists only on that type.

The same cleanup applies elsewhere. Other `WebServices` calls such as `GetWorkingHoursStatistics`, `ConfirmTasks` and `GetUnConfirmedTaskList` drop their explicit `wsCallback` wrappers. Tab click handlers subscribe with the bare method group instead of `new EventHandler`. The `+ ""` after `itemID.ToString()` goes, since it cannot change the string. The `UserPermission` temporary gets assigned straight to `MainApplication.permission`. I'm deliberately not restructuring logic, renaming things or touching how the access token is stored and turned back with `_Other`.

Nothing here should alter behaviour, so a clean build is the main check. A quick manual pass would confirm it: logout still unregisters push and returns to `LoginToCheckIn` with the `reLogin` extra, profile details still load and save, and the tabs still switch.